When a command in the text-driven game host (a click, a dropdown select, a key press, a press on a world object, or the initial scene load) triggers a scene load, the host returns after one frame. At that point the new scene has not started, so the next command or check sees a half-loaded world. Test helpers work around this with "wait 0.1". Any command that loads a scene should return only once that scene has started.

Every input path in the host ends with a single EngineLoop.Step(Frame). So do the constructor after LoadScene, Click, Select, Key and the object press. When that frame switches scenes, the scene's objects are loaded, but their start-up code has probably not run yet. It likely runs only on the frame after. So RogueRun and the UI are not ready when the command returns, and callers pad with a wait. I could make every call site step twice. That wastes a frame on commands that change nothing, and it shifts timing in scenes that count frames. Instead I'll compare EngineLoop.SceneLoads before and after the frame and step once more only if the count moved. EngineLoop probably still needs a counter like that, and I should check that it increments once per completed load. Putting this in one private Step helper keeps every call site the same.

A single extra frame is enough only if the load finishes within the first frame. If a start handler loads another scene, the second frame does not re-check, and I leave that case alone. Once this is in, the test helpers QuickRun and NormalRun, and the menu-launch test, can drop "wait 0.1". A test that needs the exact single-frame behaviour should click the button directly and call EngineLoop.Step itself. Tests should check that the game scene is active and the run is set up straight after "click", with no wait.